The overclock window's two confirmation messages, one after restoring initial settings and one after applying settings, pass an argument name to ThemedMessageDialog that the dialog no longer accepts. This breaks the build. Both should show a single OK button, and the project needs to compile again.

In this file, the restore-defaults handler and the apply handler each open a ThemedMessageDialog with the "HDTeX - Overclock" title and an "OK" button, passing showSettingsHint: false. Other call sites, such as the stress-test warnings in MainWindow, already switch to showCancelButton for the same dialog. That points to the constructor's optional parameter being showCancelButton now, so the old named argument no longer resolves. These two dialogs are plain acknowledgements, so showCancelButton: false keeps them single-button.

I'm changing the argument name instead of adding an overload for the old name. Every other caller is moving to the same parameter, and the old name doesn't describe what the flag does. I still need to check ThemedMessageDialog to confirm the parameter's name and its default. A quick check should confirm that both messages open with only OK and still close as owned modal dialogs.